In the palette dialog, the private field holding the colour wheel's RectTransform is named mWheelButT. The abbreviation is cryptic and hard to read next to mWheelButton. Give it a clear, descriptive name so the drag handling and setup code read plainly. Behaviour must not change.

PalleteDialog caches the wheel button's transform as a RectTransform in Start, casting mWheelButton.transform. OnDrag then reads that cached field twice: once for sizeDelta, and once as the rectangle passed to RectTransformUtility.ScreenPointToLocalPointInRectangle with Camera.main. The name mWheelButT reads like a typo of mWheelButton. It also hides what the field holds, which is the wheel's transform and not the button. I am renaming it to mWheelTransform, a name that says what it stores. I am not dropping the field and reading mWheelButton.transform on every drag, because keeping the cached cast is the smaller change and leaves the behaviour exactly as it is.

The field is private, so every use should be in this class: the declaration, the assignment in Start, and the two reads in OnDrag. I still need to search the project for any reflection or serialized reference to the old name, though a private non-serialized field probably has none. Nothing about the behaviour changes, so the existing drag-to-colour behaviour is what any check should confirm: a given drag position still samples the same texel.